The surface property control misbehaves in two ways. It crashes with a NullReferenceException when a surface change occurs and nothing is listening to its SurfaceModified event. It also forwards a change twice when the same selected-surface object is passed in again, and it keeps listening to objects that were set earlier. The control should raise the event only when someone is subscribed, forward each change exactly once, and stay attached only to the object that is current.

Right now OnSurfaceModify invokes SurfaceModified directly, so when no one has subscribed the delegate is null and the call throws. I copy the event into a local handler and invoke it only if it is non-null. This is the usual pattern, and it also avoids a race between the check and the call. In SetData, every time a PropertySuperficieSelezionata arrives the control adds propertySuperficie_SurfaceModified to its SurfaceModified event. Nothing ever removes it. Passing the same instance twice stacks two subscriptions, and each earlier instance keeps calling back into this control.

The fix is to detach from the current propertySuperficie, when it is not null, before reassigning it, and then attach to the new one. Removing with a freshly constructed delegate works because delegate equality compares the target and the method. The obj == null branch probably should detach as well, and that still needs a look. A test should check that setting the same object twice and then firing a change forwards it once. It should check that an old object no longer reaches this control, and that raising a change with no subscriber does not throw.